The bill tab's quick search, where ticking "due" or "paid" and searching lists the matching bills, has its own UI test. That test repeats almost all the setup of the test for the bill search's paid date range and "unpaid on" date: the same overdue bill, extra seeded bills, and the same tab navigation. UI tests are slow and this duplication adds run time and upkeep. The two should become one test. It must still show that "due" lists only the overdue unpaid bill, and that ticking "paid" clears "due" and lists the paid bills.

Two tests now share almost the same setup. BillsAreFoundByPaidDateAndUnpaidOnADate calls OverdueBill. It then seeds two paid bills, 2005 and 2020, billed 40 days ago and paid 5 and 20 days ago, opens the bill tab and goes on to the advanced search form. BillTabSearchListsDueOrPaidBills also calls OverdueBill and opens the same tab. It seeds one paid bill, 1002, with a due date 30 days back. Then it checks that "due" lists 1001 and that ticking "paid" unticks "due" and lists 1002.

The paid bills the first test already seeds are enough for the quick search's "paid" case. So I fold the quick search checks into the first test, right after it opens the tab and before it clicks buttonBillAdvancedSearch. I rename the test and its comment so they mention the tab search too. Then I delete the separate test. With 2005 and 2020 standing in for 1002, the expected "paid" result becomes "2005,2020". I could keep the second test and move the shared setup into a helper, but that keeps a second window run and a second round of seeding, which is the slow part.

One edge case needs care. Bills 2005 and 2020 are seeded without a DueDate, and 1002 had one 30 days back. The "due" search must still list only 1001, which holds as long as "due" leaves out paid bills. I expect the Texts("listViewBill") check to show whether that holds. If it fails, I need to look at the query behind checkBoxBillSearchDue before I change the expectation.

After the quick search I untick checkBoxBillSearchPaid. Otherwise the tab's own filter stays set while the rest of the test runs. The advanced search is a separate form, but its results may well land in listViewBill or interact with the tab's state, so I start from a clean tab. Nothing else in the file should need to change. Texts, Tab, Is and OverdueBill are used as they are.

The merged test should check these things. With "due" ticked, the search lists exactly 1001. Ticking "paid" sets due.Checked to false, which I assert directly rather than inferring it from the list. The "paid" search then lists exactly the two paid bills, compared as a sorted, comma-joined string so row order does not matter. The existing checks on the paid date range and "unpaid on" stay unchanged and run afterwards, which also shows that the quick search leaves nothing behind that upsets them.